The getters that read fixed-size sbyte array fields out of the native struct (the ones at byte offsets 366, 622, 878, 909 and 942) test the wrong thing before they read. If the wrapper holds a null native pointer, the test still passes, and the getter reads unmapped memory and crashes the process. With a null pointer, these getters should return null, as the guard clearly means them to. With a valid pointer they should return the same bytes they return today.

Each of these array getters starts with tmp set to null. Next it checks whether NativePtr cast to IntPtr, plus the field's offset, differs from IntPtr.Zero. If it does, it allocates an array of 256, 31 or 3 sbytes and copies them from NativePtr plus that offset. The trouble is that adding a nonzero constant to the pointer before comparing makes the test almost always true. When NativePtr is null, null plus 366 is not zero, so the guard passes and the loop dereferences an address near zero. The check was meant to reject a null struct pointer, but it never does.

The fix is to compare the base pointer itself, (IntPtr)NativePtr, against IntPtr.Zero in every getter. A field address inside a struct is not zero when the base is null, so testing the base is the real question. I'm keeping the offsets in the copy loops and the array lengths exactly as they are, and only changing the condition. The same mistake repeats at 366, 622, 878, 909 and 942, so I'll fix all five together. Other generated getters elsewhere in this file probably share the pattern and still need a look.

A test should build the wrapper with a null native pointer and check that each of these properties returns null without faulting. A second test should use a real buffer filled with a known byte pattern and check that each property returns the expected bytes from its offset with the right length. That confirms the valid-pointer path still behaves as before.